The section controller still calls the old controller-base helpers, GetAsync without a type argument and QueryAsync with named includes, query and token parameters. Those helpers are being reworked, so the controller has to move to the new ones to keep building. Get and Query should behave as before: campaigns and terms stay eagerly loaded, and results stay ordered by name.

Today Get calls GetAsync((long)id), and the result type is inferred from the controller's model. Query calls QueryAsync with separate includes and query delegates and passes the token through. The base API now takes an explicit model type, as in GetAsync<T> and Query<T>(queryFilter, predicate, shape). The other controllers move the same way, so this one has to follow. For Get I only add the type argument SectionModel.

For Query, the new helper takes a single delegate that reshapes the IQueryable. So I fold the Include of Campaigns, the ThenInclude of Terms and the OrderBy on Name into that one lambda, and I pass null as the predicate. That should mean no extra filtering, which I still need to confirm in the base class. The new call takes no token, and nothing passes the enumerator's token on to it, so the inner query no longer sees cancellation. I should check that this still works. A test should assert that queried sections come back ordered by name, with campaigns and their terms populated.